The printed report's divider line and its information table assume fixed 50-pixel margins on each side. The rest of the layout uses the configurable left and right margins. When those margins are set to anything other than 50, the rule under the title and the table grid no longer line up with the other lines on the page. The whole page should follow the configured margins.

In the print routine, the separator under the title is drawn from x = 50 to PrintPageWidth - 50. The info-block width big_w is computed as PrintPageWidth - 100 in two places. Yet the grid lines right next to it already run from this.leftmargin to PrintPageWidth - this.rightmargin. The code quietly depends on both margins being 50. If they change, the divider is out of place and the eighths in avg_Width = big_w / 8 drift relative to the frame. I'll draw the divider from leftmargin to PrintPageWidth - rightmargin and set big_w to PrintPageWidth - leftmargin - rightmargin in both sections. That derives everything from the same fields instead of introducing another width constant. With default margins of 50 the output probably stays identical; the comment's A4 example of 827 giving 90 per unit still holds then. Unequal margins are the case that matters. A sibling print form has the same hardcoded 50/100 and needs the same fix. While here, Alignment_Mode's temporary variable can collapse into a direct return. The integer division there stays as is, so centring still truncates. A test should check two things. With margins of 50, the coordinates are unchanged. With asymmetric margins, such as 30 and 70, the divider endpoints match the frame lines and avg_Width equals (width - 100) / 8.